Shapes decide where their reference point sits from the system location setting (top-left, center, bottom-right and so on). Right now different shape classes check that setting against different enumerations. One class compares against GlobalManager.HM_GlobalData.LocationSystemType. Another compares against SystemDesignParameter.Location. Nothing makes sure these stay in step with the integer actually stored in m_location. When they drift apart, a shape can snap to the wrong anchor or to none at all. All shapes should read the setting against one shared definition, so the same stored value always means the same anchor.

In this method the code switches on HM_GlobalData._SystemParam.m_location, which is an int. It casts each LocationSystemType member to int as its case label. For each of the nine anchors it sets NewLocationX and NewLocationY from left, right, top and bottom, taking midpoints for the center cases. The arithmetic is fine. The trouble is the vocabulary. Another shape class switches on the same field but uses SystemDesignParameter.Location labels, and the new shared shape code probably follows the same logic. If the two enums number their members differently, the same stored value picks different corners depending on the shape type.

I'll move everything onto the single LOCATION_ARERA enum. The nine mappings pair up as follows:
- LocationLeftTop becomes TOP_LEFT.
- LocationMidTop becomes TOP_CENTER.
- LocationRightTop becomes TOP_RIGHT.
- LocationLeftMid becomes CENTER_LEFT.
- LocationMiddle becomes CENTER.
- LocationRightMid becomes CENTER_RIGHT.
- LocationLeftBottom becomes BOTTOM_LEFT.
- LocationMidBottom becomes BOTTOM_CENTER.
- LocationRightBottom becomes BOTTOM_RIGHT.

The name is awkwardly spelled, but other code already refers to it by that name, so I keep it. Keeping the int cast means the field's type and anything that serializes it stay as they are. The coordinate formulas stay exactly the same; only the labels change.

The stored value must mean the same thing under the new numbering as it did under the old one. I need to check that LOCATION_ARERA's integers match what LocationSystemType assigned and what the settings UI writes. If they don't, saved project files would load with a shifted anchor. Every other switch on m_location needs the same conversion. After that, LocationSystemType and SystemDesignParameter.Location can probably be retired, but only once I've searched for remaining uses. A test should set each of the nine values and check the resulting NewLocationX and NewLocationY on a known box. It should also confirm that two different shape classes produce the same anchor for the same value.